The document-type enumerations in the shared layers now use short, uniform member names: Presentation instead of PresentationDocument, Theme instead of Layers, Effect instead of ProEffect, plus a new Transition type. The storage rename callback also now reports a third value saying whether the document was moved into the observed folder. The presentation entity syncer still uses the old names and the old two-argument callback, so it no longer builds. It needs to work against the updated API, with presentations observed, created, relocated and marked unloaded exactly as before.

PresentationEntitySyncer names its document type in several places. It sets the ObservationDetails it subscribes with to LibraryDocumentType.PresentationDocument. It passes the same value to AvailablePathAsync when picking a free file name, to CreateFromModel when seeding a new document, and to RelocateAsync when moving one. It reports ADocumentType.PresentationDocument to _lifecycleService.MarkUnloaded on every path that parks a document as unloaded. It also passes a two-parameter lambda, (id, path), as the rename handler in its storage subscription.

Both enumerations have been renamed together. LibraryDocumentType and ADocumentType, which is the alias for Pro.CoreApplication.Document.DocumentType, now both use Presentation. The storage subscription now hands the rename handler a third argument, movedHere. Nothing in this file's behaviour has to change; it only has to follow the new names and the new delegate shape. I thought about local aliases or a constant that maps the old name to the new one, but that would just keep the old vocabulary around for no benefit. The theme, effects and new transition syncers use the new names directly, so I do the same here and replace every old member with Presentation.

For the rename handler, I add movedHere to the parameter list so the lambda matches the delegate. I am not giving it a meaning in this class yet. The handler still returns early when no residency gate exists for the id. When one exists, it enters the gate and updates either the unloaded record or the loaded syncer. A rename that is really a move into this library might deserve different treatment, for example around the unmaterialized documents that IncludeUnmaterialized lists. That needs a separate look, and I would rather not tie it to a rename of names. Inside the handler I also give the gate scope a real local name, scope, instead of the underscore. That keeps the variable that holds the lock readable as such, next to the new parameter.

I also add a using for ProPresenter.DO.Extensions, which the theme syncer now needs as well. Something this file relies on probably lives in that namespace after the reorganisation. I will confirm which member that is when it compiles rather than assume.

On edge cases, the calls that mark a document unloaded are spread out. They happen when an unloaded cue is registered, when a model is added before its lease is acquired, when a materialised document is published, and at the end of unloading under the residency gate. I have to catch every one of them. A missed one would simply fail to compile, which is the safety net here, since no value is stored in a way that could drift. Observation also needs the same type as creation and relocation, or created documents would not be seen by the subscription. Using the same member in all four library calls keeps them aligned.

Tests should check that the syncer subscribes for presentation documents in its library folder with unmaterialized entries included. They should check that a new presentation is created and relocated under the Presentation type, and that unloading or publishing an unloaded document reports Presentation to the lifecycle service. For renames, one test should pin that a rename for an id with no residency gate is ignored whatever movedHere says. Another should check that a rename of an unloaded document updates its recorded file name for both values of the flag.